Pressing Enter in the expiry date combo box while a market profile window is active adds the scrip to the market profile, but it also falls through to the other window checks and can add it to market watch too. It should only go to the market profile. Separately, after a failed MCXSE EQ symbol search, the ISIN-origin state should not leak into later searches.

In m_ComboBoxExpiryDate_KeyDown, on Enter, each window-type branch returns once it has handled the scrip. The exception is the market profile branch: it calls MarketProfileAdd and has no return, so execution continues into the tick watch, depth and market watch checks. The comment even documents that it can reach MarketWatchAdd, which is the unwanted double add. The fix is to return right after MarketProfileAdd so it matches the other branches. The comment also needs rewriting so it no longer calls this an exception. A test should confirm that Enter with a market profile active calls MarketProfileAdd only, and never MarketWatchAdd.

Further down, the two MCXSE EQ SymbolSearch() failure paths log the error and return early. They leave m_bIsFromISIN as it was. If it was set, the next search probably still behaves as if it came from ISIN. I reset it to false before each of those returns. Other early-return paths that can leave the flag set still need a look.